The skill bar in Mechanicus.Dungeon.UI has public members that only the tests use: a NodeControllable getter and a skill-to-button lookup. We want the game's UI classes to expose only what the game needs. Tests should read that state some other way, without production code changing to suit them.

Right now the skill bar exposes a public NodeControllable property that just returns the private nodeControllable field. It also has GetBtnEquipment(ISkill), which returns null for a null skill and otherwise walks Buttons until one's GetSkill() matches. As far as I can tell, both exist so tests can inspect the bar. Across the test suite the same approach is being dropped: tests set and read private or serialized fields through reflection helpers like Wired and Set, not through constructors and accessors added for them. So I am removing both members rather than keeping them as thin wrappers.

Before deleting them I still need to search the project for any real caller of NodeControllable or GetBtnEquipment on this class. If one turns up, it needs another route. The skills test should now get the unit via Wired<INodeControllable>("nodeControllable") and find buttons by filtering the slots on GetSkill().GetRefSkill(). That pins down the same behaviour without the accessors.